Code that needs the items of one customization type picks them out of GameData.AllItems. Each caller builds its own array in CustomizationType order and indexes it, or scans all five lists. The same mapping is copied in several places and can drift. Per-type catalogues should come from one owner of the item data, and GameData should stop exposing the raw collection.

Today AssetsData.GetItem switches over CustomizationType and calls FindEntry on the matching AllCustomizationItems list. CustomizeUI.StepItem builds its own array of the five lists and indexes it by (int)pType, which quietly depends on the enum order. SettingsUI scans an array of the same five lists to resolve an unlock code. Collecting a set's non-null items by looping over the enum also appears twice, in CustomizeUI's copy and in SetData's save. I'll give AssetsData a method that returns the catalogue for a type, and have GetItem delegate to it. I'll add a GetItems method to CharacterCustomizationSet. Then I can drop AllItems from GameData so nothing reaches around AssetsData.

These tests still read data.AllItems.AllHelmets and AllMouths, so they need to go through the new catalogue accessor. The assertions stay the same: the first helmet is pre-unlocked, and the code queues the second mouth as the single unopened gift. Other callers of AllItems probably need a check as well.